In the configuration tab, the "one agenda multi" behaviour checkbox shows a caption but is not connected to any stored user setting. Its state is neither loaded from the user configuration nor saved back to it, so the option has no effect. It should load and save like the other behaviour options.

The KonfiguraceControl designer creates cheBehaviourOneAgendaMulti with a caption and style controller but gives it no Tag. Its neighbour cheBehaviourMultiAgenda is bound by name to BehaviourMultiAgenda on UserConfig, and UserConfig has no matching property for this option. My guess is that the control binds editors to config keys through their Tag, which would explain why this checkbox does nothing. I'll follow the existing pattern and not wire it up separately: add a BehaviourOneAgendaMulti bool to UserConfig using GetBool and Set, the same way BehaviourMultiAgenda works, and set the checkbox Tag to "BehaviourOneAgendaMulti". I should confirm the Tag-based binding is actually how this works.

The test needs to pin down both directions. It starts with a config where the flag is true and assigns it in OnShow. It hosts the control in a tab group on a form and selects tab index 1. It then finds the checkbox by name and checks that it comes up checked. Finally it unchecks the box and asserts that the config property becomes false right away.